GetMaximalDirectedEdgeChains throws when it is given no edges. A second chain-building routine in the same class, which works on Vect3 chains, has the same flaw. Callers routinely pass empty collections, so both routines should return an empty list of chains instead of crashing.

In GetMaximalDirectedEdgeChains, each edge is wrapped in a one-element list to form `chains`. A do/while loop then starts by reading `chains[0]`, and the count is checked only at the bottom. The existing comment already admits it: on an empty input the first read goes past the end and throws. The second method, which builds `chains` of Vect3 lists, starts its do/while loop the same way, so it needs the same fix.

I could turn each loop into a while loop that tests the count up front. That would change loop bodies I don't want to touch. A guard that returns the empty `result` before the loop is smaller and leaves the non-empty behaviour alone. I'll also replace the stale comment with one describing the new contract. Tests should pin down that an empty input gives an empty list, not an exception, for both methods. A single-element input should still produce one chain.